The locality combo boxes on the address screens are named with a "cmd" prefix, which in this codebase marks a button, even though they are ComboBoxLabel controls. This shows up in the full clients screen (the address group's locality selector) and in the standalone addresses ABM. The misleading names confuse anyone reading the forms or writing UI tests that look controls up by name. The wanted outcome is that these combos use the "cmb" prefix like the other combos, such as cmbClienteCategoria, both in code and in their designer Name. The UI tests should find them under the corrected names.

In ClientesABMFull the field cmdDireccionesLocalidades is declared as a ComboBoxLabel. It is created in InitializeComponent and added to gbDirecciones.Controls. It is configured with the caption "Localidad", a DropDownList style, ReadOnly set to true, and the Name string "cmdDireccionesLocalidades". The form's fill routine then hands it to UIHelper.Instance.ItemSelectorHelper.Fill<Localidades> along with GetDTODescription. Functionally nothing is wrong. The problem is the prefix. Nearby, cmbClienteCategoria uses "cmb" for a combo, and btnDireccionesOK and btnDireccionesCancel use "btn" for buttons. "cmd" reads like a command button, so the name claims a different kind of control. DireccionesABM has the same slip with cmdLocalidades.

There are two identities to fix, not one. The C# field name is a compile-time symbol, so renaming it everywhere it is used is safe because the compiler will flag anything I miss. The designer's Name property is a runtime string, and the tests look controls up by it through App.Control<ComboBoxLabel>(f, "...") and App.Control<ComboBoxLabel>(screen, "..."). If the field changes but the Name string does not, or the reverse, the tests break or silently look for the wrong thing. I want both to become "cmbDireccionesLocalidades" so that the field and Name keep matching, as designer-generated code expects.

I could leave the runtime Name alone and rename only the field, which would keep the tests untouched. That keeps the confusion exactly where tests and any name-based lookup see it, so I'd rather do the full rename. I'll also rename the designer comment header so the generated code stays consistent if someone opens it in the designer. Everything else about the control stays identical: Location (8, 168), Size (376, 20), TabIndex 2, PercentageLabel 30, Position Left and TypeValue String. This is a pure rename with no layout or behaviour change.

Other code has to move with it. In DireccionesABM the field cmdLocalidades becomes cmbLocalidades in several places: the declaration, the construction, the pnlDataControls.Controls.Add call, the property block including Name = "cmbLocalidades", the ControlManager.Add registration against Direcciones.GetMetadata().Localidad, and the ItemSelectorHelper.Fill call. The test project has two string lookups to update. One uses "cmdLocalidades" in the child-screen flow for DireccionesABM, and the other uses "cmdDireccionesLocalidades" against the full clients form. I should search the project for any other "cmd" string literals or resource entries that refer to these controls. A .resx file or a saved layout keyed by control name would probably need the same update, and that still needs a look.

There are a few edge cases. ControlManager binds metadata to the control instance rather than the name, so that binding should survive the rename unchanged. Anything that persists per-control settings by Name would lose its old entries, though I don't expect such data for these combos. I also need to make sure no other control on either form already uses the new name, since a duplicate would confuse name lookups.

For tests, the existing assertions are already the right guard. With the new names, the full clients form's locality combo should be found and should list all Localidades values sorted. On the addresses screen the combo should be found and accept selecting rioCuarto. If a lookup by the old name still succeeded somewhere, that would mean a stale reference, so having the tests use only the new strings pins the rename down.